In VerticalStackedBar100, and in HorizontalStackedBar100 too, a category whose values sum to zero breaks the 100% conversion. Each value is divided by that zero total. Such an empty category should keep its values as they are, so the chart still renders.

The present code makes two passes. The first sums every series into total[j] for each category j. The second rewrites each datapoint[i, j] as Data2Percent(datapoint[i, j], total[j]). When a category is all zeros, total[j] is 0, and Data2Percent probably divides by it. That would give NaN or infinity, or throw if the values are integral. I keep the fix at the call site: skip the conversion when total[j] is 0 and leave the values untouched. Changing Data2Percent itself would be broader, because other callers may rely on its current behaviour, so I leave it alone.

Totals that reach zero through mixed signs, such as 5 and -5, also keep their raw values under this rule. How this code should treat negative values still needs a look. HorizontalStackedBar100 has the identical loop and needs the same guard, plus the matching header comment. A test should feed a category of all zeros and assert its values stay zero. In the same data, a normal category should still be converted to percents.